Reading most form-name properties on a locale throws NullReferenceException when that form was never set or was set to null. The built-in English locale leaves several forms null, so simply reading one of them crashes. These properties should behave like every other text on the locale and report null when no value is set. Separately, the default English text for the last PIN attempt without bypass reads the same as the bypassable prompt. It should tell the cardholder that this is the last try, in line with the bypassable last-try wording.

Each form getter in the forms region, such as FormCardEntry, FormWelcome, FormZipEntry and the rest, builds its result by calling Replace on its backing field, swapping the "{DeviceModel}" token for FormNamePrefix. FormSingleLine and FormFourLines do the same, except that a prefix of "915" becomes "860". None of these getters checks the field first. A form that was never assigned, or was assigned null, therefore throws NullReferenceException on read. The class documentation admits this twice: once above the forms region and once on CreateDefault, which says unset fields read as null "except the form properties, which throw on read."

The root cause is only the missing null check. It is not a problem with the token substitution. The other properties already report null for unset values, and the forms are the odd ones out. The smallest fix that keeps their meaning is to use the null-conditional operator on each backing field. A null field then reads as null, and a non-null field is substituted exactly as before, with the same 915-to-860 special case. When the field is null, the ternary argument in the two special getters is never evaluated, which is fine because it has no side effects.

I considered two other approaches. One is to return an empty string instead of null. The other is to fill every form in CreateDefault with a placeholder. Returning empty would make forms unlike every other locale text. Callers probably test for null to mean "not configured", so an empty string could send a blank form name to a device instead of skipping the step. Placeholders in the defaults would invent form names that may not exist on a given terminal. Null is the honest answer, and it matches the existing contract for everything else on the class.

The edge case to watch is callers. Code that used to crash early in the getter now receives null and may fail later, or may pass null on to a device call. I still need to look at where these properties are consumed and make sure a null form is handled there. Setting a form back to null after it held a value should also read as null, not as the old value. Both doc comments need rewriting: the region comment should say null forms read as null, and the CreateDefault comment should drop the "throw on read" exception. The old region comment listed only some forms as null in the English defaults. I want to confirm against CreateDefault whether that is really all of them before I describe it that way.

While I'm in CreateDefault, EnterPinLast has the same text as EnterPinCanBypass, "ENTER PIN OR PRESS ENTER TO CONTINUE". That is wrong for a non-bypassable last attempt. EnterPinLastCanBypass ends with ", LAST TRY", so EnterPinLast should become "ENTER PIN, LAST TRY": the plain prompt plus the last-try notice, without the bypass wording.

Tests should check several things. On the default locale, each form property should read as null without throwing. After setting a form containing "{DeviceModel}" and a prefix, the getter should return the substituted name, and a later change to FormNamePrefix should show up on the next read. With prefix "915", FormSingleLine and FormFourLines should substitute "860" while the other forms keep "915". Setting a form to null should read back null. Finally, the default EnterPinLast should equal "ENTER PIN, LAST TRY" and should no longer match EnterPinCanBypass.